The teeth library reader has no test for how combinations are resolved. A combination names an upper and a lower jaw entry. It should match case-insensitively by its display name to that pair of items. A plain entry name should give the same item for both jaws. A combination that points at an entry which doesn't exist should be left out of the enumeration. I want this behaviour pinned down so it can't quietly regress.

The existing tests in LibraryReadersTests build XML through the Library and Entry helpers and read it with FromXMLString. As far as I can tell they only cover gnathometer parsing, such as rejecting a wrong-case Type. The Solbenor reader's handling of Combination elements has no coverage. That covers Match returning an upper/lower tuple and Enumerate listing memories. I only want to add a test. The reader should already behave this way, but that needs a check when the test runs.

I'll write one fact that builds two plain entries, TU and TL. I'll add a valid combination "Pair" that references both, and a copy renamed "Broken" whose lower reference points at a nonexistent "Missing". First, matching "pair" in lowercase should return AllItems[0] and AllItems[1] by reference, which shows the lookup ignores case and resolves to the parsed items rather than copies. Second, matching "TL" should return the same instance twice. Third, Enumerate projected to Memory should equal exactly ["Pair"], which pins down that the dangling combination is dropped instead of throwing or yielding a null half. I need System.Linq for the Select.